A freshly constructed Birthplace has a null `type`, even though the attribute declares "RoleHeir" as its default. Code that reads `type` without setting it gets null, not the documented default association value. New instances should expose "RoleHeir" from the start.

Right now the backing field `_type` carries `[DefaultValue("RoleHeir")]` but has no initializer, so it starts as null. The `type` property is a plain pass-through with no lazy creation, and its doc comment says it stays null until set. `DefaultValue` is only metadata: the serializer uses it to decide whether to omit the attribute, but it never assigns the value. So in-memory objects and deserialized documents that lack the attribute probably both end up with null. That is the mismatch I need to fix.

I am initializing the field to "RoleHeir" inline. I am not adding lazy logic in the getter, because the property is meant to stay a simple pass-through. The doc comment on `type` also has to change so it no longer promises null. One side effect: with the value equal to the default, XmlSerializer will probably omit the `type` attribute on output. That matches the declared intent. A test should check that `new Birthplace().type` equals "RoleHeir", that an explicit assignment still overrides it, and that setting it back to null still works.